After delete_all_id runs, the recipe table cannot store anything, because it has no slots left. Any later attempt to add a recipe fails. Clearing all IDs should leave the object empty but still usable, with the full set of empty slots ready for new recipes.

Right now delete_all_id deletes each non-null entry in rcp_info_tab, then replaces the table with a zero-length TRCP_INFO array and sets id_count to 0. The doc comment even says the object holds no recipe slots afterwards. That is fine if the object is about to be thrown away, but anything that indexes into rcp_info_tab after a reset will index past the end of an empty array. The real intent is a reset, not a teardown. Allocating a fresh array of max_count nulls gives the same capacity as before. That beats leaving the old array in place and nulling entries, because it matches how the table is presumably set up in the first place.

The sibling class has the same zero-length reset and needs the same fix. Its free-list append should also restore top_ptr when the list was empty. Its store path should stop ignoring a failed allocate_id and instead release the mutex and return -1. A test should clear everything, then store up to max_count recipes again successfully.